When the skill config table is missing from the local database, the game rebuilds it. The rebuilt table lacks the effect-resource and cooldown columns that the rest of the game probably expects, so skill data can fail to load. The rebuilt table should have the full current layout and still accept the rows the resource server sends.

Today `F_CreateSqlTable` builds SkillDB with twelve columns, from SkillID through Tag5ID. `F_SetSkillData` inserts each row through `InsertDataQuery("SkillDB", n_SkillData)`, which probably gives values by position only. The server sends exactly those twelve fields. A shipped database probably also has EffectsResourceId and CdTimer, so code that reads them would break against a rebuilt table. I will add both columns as int with default 0. A rebuilt table then matches the full layout, and rows from the server still get sensible values for the fields they don't carry.

Once the table has fourteen columns, a positional twelve-value insert fails. I could pad `n_SkillData` with zeros, but naming the twelve target columns in the insert is cleaner: SQLite fills the rest from the defaults. That is safe only if `n_SkillData` keeps the same order as the listed columns, which I need to check. The shop, props, shatter, gallery, equipment and enemy tables need the same treatment. The test should recreate SkillDB, feed one server row, and assert that `F_GetSkillData(3)` returns NameID 3.